The method that turns a DataTable into the table-structure object builds its row data in a local variable whose name, ObjPubLstLstStrObj, uses the Pub prefix reserved for public members. This misleads readers about its scope, so the local should follow the project's naming convention.

The method reads the column names from ObjLocDtTblData, then loops over each DataRow. For each row it builds a list of the row's cell values as strings and appends that list to an outer list. Once the loop ends, the outer list is assigned to ObjLocTblStructData.ObjPubLstLstStrData. The outer list is a plain local, but it is named ObjPubLstLstStrObj. In this codebase the Pub marker belongs to public members such as ObjPubLstLstStrData, and the Obj suffix says nothing about what the list holds. I am renaming it to ObjLocLstLstStrData so it matches the Loc prefix used by its neighbours and the name of the property it fills.

This is a pure rename with no change in behaviour. The list is still created, filled and assigned the same way. The variable is local to this method, so nothing outside it depends on the name. A test only needs to confirm that a sample DataTable still produces the same ObjPubLstLstStrData rows as before.